The license client test that needs a closed loopback port grabs one with its own inline socket code. The new room agent tests need free TCP and UDP ports too. Copying that probing into every test is repetitive, so tests should get free loopback ports from one shared place.

Right now LicenseClientTests.AServerThatDoesNotAnswerMakesTheCallThrow starts a TcpListener on loopback port 0, reads the assigned port and stops it, all inline. The room agent tests need the same thing for the HTTP port. They also need a UDP port for the RoomAgentHost discovery listener, and both are wanted as field initializers. I'll put a small static TestPorts class next to ListProgress in the shared test helpers file. It will have FreeTcpPort, which keeps the existing probe-and-stop logic, and FreeUdpPort, which binds a UdpClient to loopback port 0, reads Client.LocalEndPoint and disposes it.

The port is only free at the moment it is probed, and nothing listens on it afterwards. The doc comment should say so, because the license test relies on the port being closed. Another process could still take it before the host binds, which is a small risk I accept. LicenseClientTests switches to the helper and drops its System.Net and System.Net.Sockets usings.